The purchase-return detail grid's key handler throws a null reference exception when a key is pressed and the grid has no current row. Each Ctrl+R press also leaves the lookup form it opens undisposed. Key presses with no row selected should do nothing, and closed lookup windows should release their resources.

The KeyDown handler on grdPurc reads grdPurc.CurrentRow.Index straight away, before it checks the key. When the grid has no current row, for example when it is empty or has just been rebound, CurrentRow is null and any key press throws. I am adding a null check first in the same condition. Because && short-circuits, the Index, key and IsNewRow tests are skipped when there is no row. Up-arrow removal of the empty new row still works as before when a row exists. The Index > 0 guard still keeps a lone first line from being removed.

In the Ctrl+R branch, ObjFrm is built and shown with ShowDialog. A form shown modally is not disposed when it closes, so every lookup leaves its handles behind until finalization. I dispose it right after ShowDialog returns. A using block would also work, but a single Dispose call is a smaller change. I still need to check that nothing after this point reads from ObjFrm. A test should press Up on an empty grid and expect no exception, and should check that Up on the trailing new row still removes it.